The Salary reports each repeat the same page setup by hand: adding the detail section, the report name, equal 5 mm margins, the paper kind and the width. They also carry stale "designer support" comments. Page setup should be consistent and defined once, so the reports stay uniform and short.

Right now SalaryFish's InitializeComponent adds this.detail to Items by hand. It also sets Name to "SalaryFish", sets all four margins to Unit.Mm(5D), sets PaperKind A5 and sets Width to 13.8 cm. It builds the Year, Month and PersonId parameters through L.Parameter. SalaryFishNew does the same with A4 and 20 cm, and the database reports repeat that pattern. The cause is copy-paste, so each report can drift. Both reports also carry the "Required for telerik Reporting designer support" comment, which now reads as noise.

I'll put page setup into a single ReportLayout.Page call that takes the name, detail section, width in cm, margin in mm and paper kind. I'll also call ReportLayout.Parameter directly instead of going through the L alias. The values passed in must match the old ones exactly: 13.8, 5 and A5 here. SalaryFishNew needs the CompanyName call moved to the new parameter signature, and I still need to check that passing null keeps the old non-visible behavior. A test should render both reports and check the paper size, margins, width and parameter visibility.